The helper that builds image combo box items for object types no longer compiles now that its object types come from the Racs main module entities, whose Code is probably not a short. It needs to build again and produce the same items: names, values, icons and colours.

For each object type, the loop picks an image index and adds an item through CreateImageComboBoxItem. The code -1 marks the caller's own type. For that type the icon comes from ownRightSystemObjectCode, while the item value and colour stay -1. Both calls pass objectType.Code straight through. That probably worked only while Code had the same narrow type as ownRightSystemObjectCode and the parameters of GetImageIndex and CreateImageComboBoxItem. With the entity type now resolved from Dratara.Racs.Domain.MainModule.Entities, I need that using, and Code probably no longer converts implicitly.

I would rather not widen GetImageIndex or CreateImageComboBoxItem, because other callers probably depend on their signatures. So I import the namespace and cast Code to short at both call sites. The -1 test still runs on the uncast value, so the own-type rule behaves as before. A code outside the short range would wrap silently. I should check that no real codes go that high.

A test should pin down two things. The -1 entry should carry value -1 but the icon for ownRightSystemObjectCode. Ordinary codes should keep their own value and icon.